After analysis, the Stresses and Forces buttons on the results window are supposed to jump the text box to the start of the "Axial forces" and "Applied (reaction) forces" sections. Today the cursor lands on the blank lines before each heading, not on the heading. The saved positions should point at the first character of each heading.

When the results are written to Form2.TextBox1, tposstress and tposforce each store the text length just before the section is appended. That append starts with two vbCrLf and then the heading. So each saved position points at the line breaks before the heading, not at the heading itself. Any code that selects or scrolls to these positions, and the test that checks the substring at each one begins with the heading, gets the blank lines first.

My fix is to append the two line breaks as a separate call, then record TextLength, then append the heading alone. This keeps the printed text the same and moves each marker to the heading's first character. I could add 4 to the length instead, but splitting the append ties the offset to the text itself, with no magic number to keep in step. tposdisp probably needs the same check. A test should assert that the text at tposstress starts with "Axial forces", that the text at tposforce starts with "Applied (reaction) forces", and that clicking Button3 and Button4 on Form2 sets SelectionStart to those positions.